The class-method wrappers on TBaseCountrySpecific (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each cast their ClassSelfHandle argument to ObjectClassRef by hand before passing it to TObjectHelper. The same kind of redundant cast shows up across several other units. The casts add noise, hide what the code actually does, and make these one-line forwarders harder to scan and keep consistent. I want the wrappers to pass Self straight through, with every method returning the same result as today.

Right now every static wrapper in this block takes a TBaseCountrySpecific.ClassSelfHandle and forwards it to the matching TObjectHelper method wrapped in an explicit (ObjectClassRef) cast. The instance members around them, such as ClassType and FieldAddress, already just pass this. The cast adds nothing a reader needs, because the helper parameters are typed ObjectClassRef and the handle probably converts to that type implicitly. The same cleanup is under way in other units for their own self-handle types (TStepConnectionClassType, CombinedDataItemSelfType, BaseCountryAppUtilsFactory), and for other redundant casts such as (int) in front of an sbyte, so this file should match them.

I could leave the casts and call it style. Instead, I'll drop them in all seven wrappers at once. That keeps the forwarders uniform and avoids having some methods cast while others don't. I am not adding a new overload to TObjectHelper that takes the handle type directly. That would grow the helper's surface just to save a cast, and the implicit conversion already covers it.

The risk is overload resolution. If any of these TObjectHelper methods has an overload whose parameter type the handle also converts to, such as object or some class type, then removing the cast could let the compiler pick a different method or report ambiguity. Before I rely on this, I need to check that each of ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName resolves to the same ObjectClassRef overload. I also need to confirm that the conversion from ClassSelfHandle to ObjectClassRef is actually declared implicit and not explicit, because otherwise this won't compile. The other parameters (Name, AClass, AName, ACode) are passed through unchanged.

A test should pin down behaviour for a concrete class handle. ClassName and ClassNameIs should report the expected name, ClassParent and ClassInfo should return the same values as before, and InheritsFrom should give true for an ancestor and false for an unrelated class. MethodAddress and MethodName should round-trip for a known method name. If these match the results from before the cleanup, the change is purely cosmetic as intended.